The billing charges screen still runs on leftover generic plumbing. On load it uses a generic modifiers loader, a default charge-screen loader and a page-load callback. Reload goes through a search-grid loader, and saving shows a generic modal loading form. The result is that the totals are not reliably brought up to date after the charges load. The screen should load its modifiers and charges itself, then show the totals. Reload should refresh the invoices, and saving should use the same locked splash that the other billing screens show.

Today `OnLoadedAsync` awaits `LoadAllModifiers`, then `LoadDefaultChargesScreenAsync`, then invokes `_onPageLoadEvent`. None of this belongs to this screen, and none of it updates the charge totals. I want the modifiers built off the UI thread into the `modifiers` field, using `Task.Run` over `LoadModifiers().ToList()`. The list has to be complete before `RefreshChargesAsync(true)` runs, because the charge screen maps modifier codes to those entries. After that I call `UpdateTotals` on `chargeGrid2`'s grid view. The existing ordering guarantee still holds: if either load throws, the totals step is skipped.

In the same spirit, `ReloadAsync` stops going through `LoadSearchGridDataAsync` and calls `ReloadInvoices`. After the grid is re-sorted by the ready status, `expressGrid` should refresh its rows with `RefreshRows` rather than `RefreshDataSource(false)`. The selection is still cleared afterwards, so old row handles do not point at the new rows. `ReloadAsync` is an `async void` with nothing left to await, which will probably raise a compiler warning, so that signature needs a look.

For saving, I replace `LoadingManager`'s modal form with `SplashHelper.ShowSplashForm`, with the parent locked, and `CloseSplash(true)` in the `finally`. That keeps the guarantee that the splash closes even when `SaveData` throws. The related billing code is moving to `SplashHelper` too, so the screens will behave alike. Tests should pin three things: modifiers are populated before charges refresh, totals match the loaded charges after load, and the splash is closed after a failing save.